The Vanco payment settings declare their form inputs with the enum members ClickButton and PasswordTextBox. The other files in the same change edit the GenericDataInputControlType enum and its users, probably renaming these members to Button and PasswordBox, so this class no longer builds. Update its two attributes so it compiles and the form still shows the button and the masked password field.

The class decorates two properties with GenericDataInput attributes. AreCredentialsValid is drawn as a button that fires ValidateVancoCredentials_Click, and Password is drawn as a masked text input. Both pick their control through GenericDataInputControlType. The references use ClickButton and PasswordTextBox, which I take to be renamed elsewhere to Button and PasswordBox. The simplest fix is to point the attributes at the new names and leave LabelText, Order, ClickEvent and the DataMember marking alone. I could add obsolete aliases to the enum instead, but that keeps two names for one control. So I'd rather change the callers.

Other classes that use the old names probably need the same edit, and the form code that switches on this enum still needs a look so that Button still wires up ClickEvent and PasswordBox still masks its input. If the enum is stored anywhere by name, that also needs checking. A test should build the form for this type and confirm the validate button triggers the handler and the password field masks what is typed.